A battle in progress is lost whenever the app goes to the background or is quit, so a phone call or app switch throws away the player's progress. The battle should be saved at that moment and continued exactly where it was the next time that level opens, but only once. A few related rough edges should also be fixed:

- A multiplayer scene started directly, without the multiplayer menu, does not pick up its own mode.
- An open tooltip cannot be closed while it pauses the battle.
- Leaving a level can fail on the frames just before the load.
- In multiplayer, one finger can end up tracked by both players.
- Players cannot see the rounds they have won.
- A level that unlocks no unit defaults to a real unit type.

Today the level does nothing when the application pauses or quits, beyond whatever `LevelBase.OnApplicationPause` does. Nothing writes the battle out, so resuming means starting over. The base class already seems to carry a save format with a camera and game-flow part: `SaveState` and `LoadState` are virtual, and helpers like `TryGetValidSavedGameState`, `GetSavedGameStateLevel`, `LoadGameState` and `DeleteGameStateFile` are available. I still need to check how the base reads a file back. So I want `Level` to override `SaveState`/`LoadState`, put its own section first, and then defer to base.

What gets saved:
- the clock fields: `m_gameTime`, `GameplayTimer`, `VictoryConditionTimer` and `UnitLossesCountPlayer1`;
- the resources per player;
- every living unit, as type, ID, cell, side, building rotation and visibility, followed by the unit's own state;
- the battlefield and each units menu bar.

The line ending is set to CR LF. The comment says the whole save ends with "eof" and CR LF, which is how `TryGetValidSavedGameState` reads it. Watchtower units are skipped because the comment says a tower's archers come back with their tower.

Loading has to cope with a scene that already contains its initial units. I reuse a unit by ID through `BattleField.GetUnit` and create it otherwise. Buildings go through `CreateBuildingUnit` with the saved rotation; battle units go through `CreateInitialBattleUnit`. If creation yields null, I skip that unit's section up to the line ending in " end". Afterwards, any scene unit that was not in the save was already gone when the battle was saved, so I destroy it, except Watchtowers. The rotation comes from comparing the placed shape's first component direction with `BuildingShape.GetDirections`, modulo `GridCell.Direction.Count`.

I load the save at the end of level start, and only when the saved level name matches `Application.loadedLevelName`. I delete the file right after loading, so the resume happens once. I also delete it when the app comes back from the background, because the live battle is still running then. Saving happens on pause or quit only when `LevelStarted` is set and `m_levelEnded` is not, so a finished battle never gets resumed.

Multiplayer start currently requires both `MultiplayerGameInfo` and the game flow. A scene opened directly therefore keeps whatever mode the flow had, and anything that needs the game info has nothing to go on. I create a one-round info from the flow's own mode instead of skipping. Each player's bar also gets a rounds display built on it.

The input changes are small. While a tooltip is enabled the battle counts as paused, yet select input must still update and take the finger that closes the tooltip, so `Tooltip.Enabled` joins both pause checks. On a multiplayer FingerDown I first clear that finger from both players' tracking, so it belongs to one player only. The camera controller is dropped when the level leaves, so its `Update` needs a null guard. `UnlockedUnitType` defaults to `UnitType.None` so an unset level unlocks nothing.

Tests should check the following:
- a battle saved on pause and loaded again restores units, resources and timers, and removes scene units that had died;
- the save file is gone after the resume;
- a directly loaded multiplayer scene starts in its own mode;
- a tooltip closes while the battle is paused;
- leaving a level raises no exception.